When deleting a push user device fails on the auth server, the error sent back to the caller is tagged with a success audit result code. It should carry a code that matches the actual auth server error, so callers and audit records see what went wrong.

Today, when the auth server call for removing a push user device returns false, we build the result with FormatError and pass authServerApi.ErrorMsg together with AuditResultCode.Success. The message is right, but the result code says the operation succeeded. Anything that reads the code, such as auditing or client handling, gets the wrong outcome on exactly the path where the deletion failed. This looks like a copy slip, since the success branch just builds a plain server_response and never needs that code.

The fix is to derive the code from the auth server's own error. authServerApi already exposes ErrorCode, so I want to look up the matching audit code with AuditResultCode.Find(authServerApi.ErrorCode.Code) rather than hard-code some generic failure value. I still need to check what Find returns for a code it does not know, and whether ErrorCode can be null when ErrorMsg is set. A test should force the delete to fail with a known error code and assert that the returned result has the matching audit code and not Success. The success path should stay unchanged.